The close-button layout code in this WinForms control is cluttered with redundant (int) casts on the width of the measured button size, which is already an integer Size. The casts make the geometry harder to read and suggest a float measurement that isn't there. Please tidy the bounds, location and bitmap code so it reads plainly, with identical positions and sizes.

CloseButtonSize returns a Size, so measure.Width is already an int. Yet the bounds rectangle, both branches of CloseButtonLocation, and the bitmap allocation in RenderCloseButton all cast it to int again. That was probably left over from when a SizeF measurement was used. The casts do nothing at runtime. They only mislead a reader into thinking a float is being truncated. I'll drop them and touch nothing else. In particular, the square button keeps using Width for both dimensions, and the centering math stays as it is.

Behaviour doesn't change. Removing the cast from (int)measure.Width / 2 leaves integer division by 2, so the vertical offset is exactly what it was. The inline comment's example still holds: width 130, height 40 and a 20-pixel button give (108, 10). A layout test pinning that point, plus checking that the bounds rectangle and rendered bitmap are measure.Width square, would confirm the cleanup didn't shift anything. No callers need updating, since no signatures change.